The item sync code that collects Taobao listings uses the bare numbers 1 to 6 for item states. They appear in the list of states to walk, in the check that picks the inventory branch, in the switch that chooses a banner, and in the on-sale check. A reader has to look elsewhere to learn that 2 means "never on shelf" or 6 means "off shelf". The code should name each state with the project's existing item-state enum so its meaning is clear where it is used. Sync behaviour must stay exactly the same.

Today the sync method builds `itemStateList` from the literals 1 through 6 and walks each state. A second method branches on `taoBaoItemListDTO.ItemState`. States 2 to 6 go to the inventory request, and a switch sets `req.Banner` to "never_on_shelf", "sold_out", "violation_off_shelf", "regular_shelved" or "off_shelf". State 1 goes to the on-sale request. The only places that say what each number means are the Chinese comments beside the banners and the comment beside the on-sale check. If someone changes one literal, nothing keeps the other places in step.

The project already has `ItemStateEnum` in `NetShop.Synch.TopProduct`, with members 出售中, 从未上架, 已售完, 违规下架, 等待上架 and 已下架. I plan to use those members everywhere the literals appear now, cast to int because `ItemState` and the list are int-typed. This needs a using directive for `NetShop.Synch.TopProduct`. I could instead change the DTO's `ItemState` to the enum type. That would ripple into every caller that sets it, and I haven't checked who those callers are. Casting keeps the change inside this file. Named local constants would also work, but they would duplicate the enum that already exists for this purpose.

The key risk is that the enum's numbers must match the literals exactly. That means 出售中 is 1, 从未上架 is 2, 已售完 is 3, 违规下架 is 4, 等待上架 is 5 and 已下架 is 6. I still need to open the enum and confirm this, including that it does not start at 0 by default. A mismatch would compile cleanly and quietly send a state to the wrong banner, or drop it out of the inventory check altogether. The name 等待上架 sits oddly next to the "regular_shelved" banner, whose comment talks about system auto-delisting. I am matching by number, not by name, so I only need to confirm that member is 5.

Switch labels need constant expressions. A cast of an enum member to int is a compile-time constant in C#, so `case (int)ItemStateEnum.从未上架:` is valid. The default branch keeps whatever it does now. The inventory condition should list the same five members as the switch cases, so the two stay consistent. The on-sale check becomes a comparison with 出售中. The order of states in `itemStateList` stays 1 through 6, so the sequence of requests is unchanged.

Nothing else should need to change. The request fields, page size handling, the dictionary keyed by listing ID and the network-error exception all stay as they are. The Chinese names are used as identifiers, which C# allows. The file should already be saved in an encoding that keeps them intact, since the nearby comments already use Chinese text.

A test should pin each enum member to its integer value, so a later edit to the enum breaks loudly instead of silently re-mapping states. A second check should run each state through the branch logic and assert the chosen path and banner. State 1 should take the on-sale request, and states 2 to 6 should get the five banners in order. If the request building is hard to reach without calling the Taobao client, I could at least assert the enum values.